The port-list, file and string property validation exceptions are marked as binary-serializable. Their extra details, such as the undefined ports or the regex description, would probably not survive that round trip. Binary serialization is obsolete anyway, so these types should stop claiming support for it.

Today InstrumentLibraryPortListPropertyValidationException, InstrumentLibraryFilePropertyValidationException and InstrumentLibraryStringPropertyValidationException each carry [Serializable]. The using System directive exists only for that attribute. Each class adds its own read-only state, such as UndefinedPorts or Description. For the attribute to mean anything, those values would need a serialization constructor and a GetObjectData override. Otherwise a deserialized instance probably comes back with those properties empty. I could write that plumbing. But it exists only to serve BinaryFormatter-style serialization, which modern .NET marks obsolete. I don't want to maintain it for something nobody should use.

So I drop the attribute from all three classes and remove the now-unused using System. Nothing else in these classes depends on it. Throwing, catching and reading the properties behave as before. I should check whether the base InstrumentLibraryPropertyValidationException and sibling exceptions still carry the attribute, and make them consistent. I should also check that nothing serializes these exceptions across a boundary. No functional test is needed beyond the existing build and test suite passing.